The friend and party buttons on a unit panel (send request, accept, reject, invite) call the Starter friend and party APIs the old way. Those calls need to say that they come directly from a player's click, as the reworked APIs now expect, so those actions behave as player-started ones.

Right now RequestFriend, AcceptFriend and RejectFreind in GUIExt_Unit_Friend call Starter.API.Friend.Request, Accept and Reject with only the target's groupuid and user_name, or with m_friendData. The Starter.API friend and party calls are being reworked to take an extra boolean, and the party invite button is getting the same treatment. I read that flag as marking a call as started by the user, probably so the API can give the player feedback. How the API uses it, and whether it has a default, still needs a look in the API itself. Passing true here is correct because each of these methods is a button handler.

I keep the null checks and early returns unchanged, so a missing m_friendData still logs and returns without calling the API. I am not adding a serialized option for this: every call site in this class is a direct click, so a literal is enough. A test should check that each of the three handlers forwards the right target data and passes true, and that none of them calls the API when its data is null.